The generated Ebx field metadata attributes cast the type-flag argument, sometimes to ushort and sometimes to int, which makes the generated SDK classes inconsistent and noisy. The first argument should be written as a plain hex literal everywhere, with field metadata otherwise unchanged.

Right now each property attribute passes its first EbxFieldMeta argument with a cast, like (ushort)0x4085+0 or (ushort)0x40A3+0 here. Elsewhere it is (int)0x4133. The cast adds nothing readable, and using two cast styles across generated files suggests the generator emits different text per path. I'm dropping the cast so the first argument is just the literal, such as 0x4085+0 for Mode and 0x40A3+0 for Value. The offsets, type argument, array flag, trailing value and FieldIndex stay exactly as they are.

The catch is that a bare literal is an int. I still need to check that the EbxFieldMeta constructor's first parameter takes an int, or that a constant conversion to its parameter type is allowed. Otherwise every attribute fails to compile. The values in these files, up to 0x4133, fit in 16 bits, so the stored value should not change. The same edit has to go into every generated class and into the generator template. A check should confirm that reading the attribute on Mode and Value gives the same type flags and offsets as before.